The subfolder-collection helpers in the built-in reports have names that say the wrong thing. Names like FindSubFolderPermissions, GetsubfolderonlyonPermissions, GetsubfolderAfterPermissions and GetsubfolderleafPermissions suggest they read or report permissions. In fact they only walk the folder tree and fill a list of subfolder paths. The permission work happens later, per folder, in the caller's loop. The casing is also inconsistent across the four names. Maintainers reading the report code are misled about where permissions are gathered. I want the helpers renamed so their names match what they do, with report output unchanged.

In the report routine, when a subfolder level is set or IncludeLeaf is on, the code picks a helper based on IncludeUpto, IncludeOnlyon, IncludeAfter or IncludeLeaf. The helper fills strSubFolders. The code then loops over that list, calls ShowDetailedProgressTrack for each entry, and skips the top folder (compared against ep) because it was already recorded. A second routine follows the same pattern and calls FindSubFolderPermissions whenever lngSubFolderLevel is nonzero. The helpers take the top folder, sometimes a level (the caller passes either the level or 0), and the output list. From these call sites they behave as traversal routines. Their names suggest permission lookup, and they mix "Find" and "Get" with uneven capitalisation.

I'm going with plain renames: TraverseSubFolders, TraverseSubFoldersOnlyOn, TraverseSubFoldersAfter and TraverseSubFoldersOnLeaf. That gives one shared prefix plus a suffix that matches the IncludeOnlyon, IncludeAfter and IncludeLeaf modes. I'm keeping the signatures and argument values exactly as they are, including the literal 0 passed for the only-on and after modes. Changing that is a separate behavioural question. I also considered merging the four into one method with a mode parameter, since the call sites are nearly identical. That would change control flow and need proof that each mode's traversal rule is preserved. This rename should carry no behavioural risk.

The helper definitions live elsewhere, probably in another part of this partial class, and they need renaming too. I need to search the whole project for every caller of the old names, not just the two routines here. Older names may also appear in comments or in recursive calls inside the helpers themselves. Since VB is case-insensitive, I should make sure no new name collides with an existing member that differs only by case. Any reflection or string-based lookup of these names would also break silently, so that search should include string literals.

Because this is only a rename, the tests should pin behaviour rather than naming. For each inclusion mode, the list of folders reported should be identical to what it was before. That covers the top folder appearing once and not being duplicated by the loop, and leaf-only mode returning only folders without subfolders. A build that compiles cleanly confirms no stale references remain.